When a user's trips, favourites or routes change on the server, the app fetches only the items changed since the last sync. The cleanup step that follows treats any local item missing from the fetched list as deleted on the server. As a result, a single change in one of these categories can wipe out the user's other, unchanged trips, favourites or routes on the device. Coupons do not have this problem. Syncing should keep every item the server still holds and drop only the ones that are really gone, for all four categories.

Right now the sync task checks each category's last-modification date against `lastSyncDate`. When there is no previous sync, or the server date is newer, it calls the matching `RestWebServices` method. For trips, favourites and routes it passes `lastDate`, so those responses presumably contain only what changed since that date. Coupons already pass `null`, and the comment there says coupons are always fetched in full, unlike the others.

The trouble comes in `ClearDeletedUserInfo`. It takes the trips, routes, coupons and favourites responses and removes any local item whose id is absent from the fetched list. For coupons the barcode is used instead of the id. Its summary openly relies on the delta responses listing every current item, and a "since last sync" response almost certainly does not. So editing one trip on the server would delete every other locally stored trip on the next sync. The same goes for favourites and routes.

I can see two fixes. One is to keep the delta fetches and make the cleanup skip categories that were fetched incrementally, but then server-side deletions would never reach the device. The other is to give deletions their own signal, which the responses probably don't carry. The simpler and more consistent fix follows the coupon pattern: pass `null` as the since-date for trips, favourites and routes. Each category is then fetched in full, and the existing diff logic in `ClearDeletedUserInfo` becomes correct as it stands. The cost is larger payloads, but only when that category's modification date says something changed, because the gating conditions stay as they are.

Only comments need to change around the code. The coupon comment flips from "Unlike" to "Like" the other categories, and the `ClearDeletedUserInfo` summary should say that every category is fetched in full. `lastDate` may no longer be used by these calls, so I should check whether anything else still needs it before deciding whether to leave it. Edge cases stay as they are: a `NoData` response still counts as success and is still handled specially in the code after each fetch. A category whose date is unchanged is still skipped, and the cleanup still needs to handle that case without deleting that category's local data. That deserves a look, though the behaviour is unchanged here.

A test should sync a user holding several local trips, then change one of them on the server, and assert that all the unchanged trips survive and the changed one is updated. It should repeat this for favourites and routes. A second test should delete one item on the server and check that only that item disappears locally.